Some overlay layers in the popup adorner host have names that hide what they do. The "hover layer" actually shows messages and notices, and the "key layer" shows the pointer position and the picking hint. Their types also have unclear short names. I want names that say what each layer is, so callers read correctly and maintenance gets easier, with no change in behaviour.

Today `PopupAdornerHost` holds `hoverLayer` of type `cf` and `keyLayer` of type `hk`, and exposes them through `GetHoverLayer()` and `GetKeyLayer()`. Callers show what these layers really do. Registration code calls `GetHoverLayer().AddNotice`, `AddMessage` and `ClearMessages`. `SelectionOverlay` calls `GetKeyLayer().ShowPosition`, `SetVisible` and `ShowHint` for the picking hint text. The event router type `hf` and cue layer type `bs` are just as unclear. A comment could explain all this, but every call site would still read wrong. Renaming the fields, the types and the accessors to match their role, a pointer hint and a message bar, fixes every caller at once.

The accessors and their callers all have to change together: `SelectionOverlay`, `ClientRegistration`, the service start code, and probably other files I still need to check. In `CreateGrid`, the order in which layers are added to the grid's children sets z-order. The comment there should name the layer that ends up on top, and I need to confirm the message layer really sits above the hint. A test should check that behaviour is the same: notices and messages still reach the message layer, and the hint still shows and hides during picking.